The item search list in the POS form fails for some item codes. When a search matches a code that has no digits (for example "ABC") or a code with letters after the number (for example "AB12C"), the query errors out instead of returning results. This happens in both the code search and the other search branch that shares the same natural ordering. Searches should list every matching active item for the current firm, whatever the shape of its code. Codes should still sort naturally, so "AB2" comes before "AB10". A single unusual code should never break the whole list.

Both search branches order results by a text prefix and a numeric part. The prefix is LEFT(Item_Code, PATINDEX('%[0-9]%',Item_Code)-1). The number is CONVERT(INT, SUBSTRING(...)), taken from the first digit to the end of the code. This breaks in two ways. If a code has no digit, PATINDEX returns 0, so LEFT is called with a length of -1 and SQL Server raises an error. If the code has letters after its digits, the substring still includes them, so "12C" is passed to CONVERT(INT) and the conversion fails. Since ORDER BY is evaluated for every matching row, one such code fails the whole search.

I want to fix this inside the expression so the query shape and parameters stay the same. Appending '0' to Item_Code inside PATINDEX means a digit is always found. For a code with no digits, that position is one past the end. The prefix then becomes the whole code, and the numeric substring becomes empty. To keep only the leading run of digits, I cut the substring at the first non-digit. I find that with PATINDEX('%[^0-9]%', ... + 'x'), where the appended 'x' guarantees a match even when the digits run to the end. CONVERT(INT, '') gives 0, so all-letter codes get a numeric key of 0 and sort by their text. A code like "A1B2" sorts on "A" and 1, and anything after the first digit run is ignored. That keeps natural order for the usual letters-then-number codes.

The second branch carries an identical copy of the query, and its comment says it uses the same ordering. I need to update both copies in the same way. A test should run a search that matches codes with no digits, codes with trailing letters and plain codes such as "AB2" and "AB10". It should check that no error occurs, that every matching row is returned, and that "AB2" still comes before "AB10".